The dotted-name syntax sugar pass crashes with an index-out-of-range error when a dotted name or attribute chain sits at the very end of a line. Nothing follows the last part in that case. Such lines should parse normally and keep their name, instead of aborting the whole parse because the code reads past the end of the parts list.

The loop that finds the whole name walks `lineParts` from `i + 1` in steps of two. On every step it reads `lineParts[j + 1]` as the lookahead `pp`. The loop only checks `j < lineParts.Count`, so when `j` is the last index that read falls off the end and throws. A similar problem comes after `RemoveRange`. The code then reads `lineParts[i]` to see whether a `GroupStart` follows and the name should become `Name_Of_Function`. If the collapsed name was the last thing on the line, `i` now equals the count and that read throws too.

I want the smallest fix. I'll treat a missing lookahead as null and guard each `CodePartType` comparison on it. Then a missing next part falls into the same branches a non-separator part reaches today. Tightening the loop bound to `j + 1 < Count` would skip handling of the final name part, so I'd rather not do that. Tests should cover a line that ends in a dotted name and a line that ends in an attribute chain. Both should parse without throwing, and a dotted name followed by `(` should still be marked as a function.